The point-of-sale theme no longer compiles after moving to the newer Avalonia release. Parent-chain walks use the control interface that was removed, and the button's style classes are still assigned as a whole, which is no longer allowed. The theme button also gives themes no way to size its image or icon: they cannot set an overall scale or set width and height separately, and they cannot treat icon-only buttons differently from buttons that also show text. We want the buttons building and behaving as before on the new framework, with image size adjustable per theme.

The theme button finds its owning MainWindow, and the ThemeOverlay it sits in, by walking Parent upward and caching the result. Both loops declare the loop variable as IControl, and the new Avalonia no longer has that interface. Parent is now a StyledElement, and that type also has a Parent. So I declare the loop variable as StyledElement. The checks for MainWindow and ThemeOverlay are type tests, so they still work with the wider type. The same problem is probably in other theme controls. The receipt's search for the totals control and the overlay's visual-descendant lookups need the same treatment: StyledElement where the code walks parents, and Visual where it calls GetVisualDescendants.

The second break is where the configured button properties are applied. Today it assigns a freshly parsed list to Classes, so colour index n becomes the single class "Color(n+1)" and every other class goes. In the new framework Classes can only be read, not assigned. I keep the meaning of "replace everything" by calling Classes.Replace with the parsed list, not Add, because Add would leave the old ColorN class behind when a button is reconfigured. The receipt's slot buttons take the same approach. Its Active toggle replaces the list, and newly created buttons use the collection initializer.

For image sizing I add five styled properties, all defaulting to 1.0. ButtonScale is the overall factor. ButtonImageScaleX and ButtonImageScaleY are meant for the icon-only template, and ButtonWithTextImageScaleX and ButtonWithTextImageScaleY for the template that also shows text. I register them as StyledProperty and not as plain CLR properties or direct properties so that theme styles can set them and template bindings can read them. The templates multiply ButtonScale by the X or Y factor through a small multi-value converter that treats any missing value as 1. With the 1.0 defaults, existing themes render unchanged.

I also put the event wiring in one place. A static constructor adds class handlers for changes to Text, Icon and ImageSource, which is the framework's usual way of reacting to property changes, and each handler forwards to the matching Handle…PropertyChange method. The instance constructor attaches the pointer pressed, released, entered and exited handlers. I still need to check that these subscriptions are not also made somewhere else, because subscribing twice would fire each press twice and so run FireButtonEvent twice.

There are edge cases to watch. If the button is not inside a MainWindow or an overlay, the parent walks reach null and the cached references stay unset. That behaviour does not change, but a button on its own still has to survive a press. A colour index of 0 must still give "Color1". If a theme sets a scale to 0, the image simply disappears, and I leave that to the theme. Other files need attention too. The receipt's use of the grid's Items has to move to an AvaloniaList used as ItemsSource, the UniDataGrid import goes away, and the templates need the new text block and the scale bindings.

A test should check that applying properties leaves exactly one class, ColorN, and that applying a second configuration swaps it instead of adding to it. It should check that one pointer press and release fires the configured action once. It should check that changing Text, Icon or ImageSource at runtime reaches the handlers. It should check that the default scales leave the image at its natural size, and that setting ButtonScale to 2 with an X scale of 0.5 gives a width factor of 1.